The help desk command handler that adds workflow stage action assignees to an issue refers to result statuses, rule event types and item change types under names that don't line up with the shared enums. Sibling handlers for work logs and issue relations have the same drift, each spelling these members its own way. The handlers should use the one canonical name for each status, event and change type. Rules must still fire on the intended events, callers must still get forbidden or success results, and clients must still get a single update notification.

Today the handler checks `dataPermissionService.IsAccessibleAsync` before reading or writing anything. A refused caller gets `ResultStatus.E_403_Forbidden`. For each new assignee or user group it commits and then fires a rule with `EventType.IssueWorkflowStageActionAdd`. After the loops it fires `EventType.IssueWorkflowStageRecompute`, notifies clients once with `ItemChangeType.ModifyActivityDescription`, and returns `OK_200_Success`. Those names follow a spelling scheme of their own. The other handlers use yet other variants for the same concepts, such as `FORBIDDEN`, `Ok`, `Succesful`, `Updated` and `ItemUpdated`. That suggests the shared enums now carry one set of names and these call sites were written against differing ones. I still need to confirm the exact member list in `ResultStatus`, `EventType` and `ItemChangeType`.

I'll map each reference to its canonical counterpart and not add aliases to the enums. Aliases would keep every spelling alive and let the drift continue. The mapping for the results is `Forbidden` and `OK`, and for the notification it is `Update`. The events need more care, because a wrong pick changes which rules run. The per-assignee event becomes `AddedNewIssueWorkflowStageAction`, used the same way in both loops. The end-of-request event becomes `AddedIssueWorkflowStageActionsForStage`, which fits its role of covering the whole stage after all actions are added. I should check the rule definitions to make sure they subscribe to those members. The notification kind also deserves a look: clients that reacted specifically to `ModifyActivityDescription` would now see `Update`, so the listeners probably need checking.

The control flow itself stays put. Permission still comes first. Each commit still precedes its rule invocation, so a failure part-way still leaves earlier assignees saved. The notification still goes out once per request, not once per assignee. The using for `Pelbefen.Web.DTO.HelpDesk.Request.Queries` looks unused here, so I'll drop it. The sibling handlers need the same renaming, for example `ValidationError` to `UnprocessableEntity`, `NOT_FOUND` to `NotFound`, and `AttributeChangeType.Remove` to `Delete`, along with their stale usings.

A test should cover several things. First, a caller without access gets `Forbidden` and nothing is committed or invoked. Second, a normal run returns `OK`. Third, the rule invoker receives `AddedNewIssueWorkflowStageAction` once per newly added assignee or group, and `AddedIssueWorkflowStageActionsForStage` exactly once afterwards. Finally, `NotiffyItemChanged` is called once with `BusinessObjectType.Issue`, the issue id and `Update`.